An explosion in a room should take one hit off each enemy it reaches. At the moment an enemy's solid body can be counted by a blast as well as its hit box, so one enemy may be struck more than once. The clearing a door does should also leave enemy bodies alone. Separately, the boss floor's room builds its own hand-placed win exit below MegaBro. It should not; the room should hold only the boss and its two crates for cover.

Today `Body<T>` builds an enemy from `Build.Prefab<T>` and never sets the layer of the object that holds the Rigidbody and the solid collider. Only the larger hit box is meant to stand for the enemy on "Enemy". My reading is that this unset layer lets a blast, which gathers colliders by layer, find both colliders of one enemy and count it twice. For the same reason the doors' clearing probably catches the bodies too. The fix I want is to put the body object on its own layer, "EnemyBody", and leave the hit box alone on "Enemy". Then any query aimed at "Enemy" sees each enemy exactly once. I prefer this to deduplicating hits inside the blast code, because that would have to be repeated in every caller, the door clearing included.

I define the layer in `EnemyLayers` next to "EnemyBullet". I give it index 13, since 12 is `EnemyBulletLayer`, and I need to confirm 13 is not already named in the project. The loop in that method only changes collisions for the bullet layer. So I still need to check the physics matrix for the new layer. Bodies must keep colliding with the floor, the RicochetElement walls, crates and the player, or enemies will fall through or walk through walls.

In `BossRoom` I stop calling `BossExit`, so the room is just the prefab with the boss tile and two crates. The helper and its WinGameExit wiring in the flow code go with it. Whether the win exit now reaches the player some other way still needs a look. A test should show that a blast over one enemy removes one life, that doors leave enemies in place, that enemies still stand and collide with walls, and that the boss room has no WinGameExit.